When the Feishu batch_get lookup fails or returns nothing during sync, every record in that batch is treated as missing. Those rows are then inserted as duplicates. A failed lookup should leave the records on the update path. Only ids that a successful lookup reports as absent should be inserted.

Right now, for each batch of update ids, existingRecordIds only gets ids added when batchQueryResponse?.data?.records is non-null and non-empty. A null response, an error code, and a genuine "none of these exist" all look the same. In every one of those cases the batch's ids fall out of validUpdateRecords and are inserted further down. A transient API failure therefore creates duplicate rows on the table. The fix is to tell failure apart from success. If data is null or code is not 0, I add the whole currentQueryBatch to existingRecordIds and keep it on the update path. Only a successful response lets missing ids drop through to insert. I'd rather not retry the lookup or drop the batch, because that either adds latency or quietly loses updates. Sending the batch to update is the conservative choice: if a record was really deleted, the update probably fails visibly and does not duplicate anything.

Edge cases: a successful response with empty or null records still moves every id in the batch to insert, and that is correct. A response with a non-zero code but some data is treated as failed. The comment above `updateRecords = validUpdateRecords` also needs rewording, because it will no longer be true that only confirmed ids are there. A test should stub a failing batch_get and assert that no inserts happen for that batch. It should also check that a successful response missing some ids still inserts exactly those ids.